Inserting a text box into a paragraph that sits inside another text box, anywhere except at that text box's edge, silently does nothing. It just hands back a position. Callers can't tell the insert was dropped. The unsupported case should fail loudly so the caller knows.

When the target paragraph has a TextBox ancestor, the visitor first asks IsLastOrFirstDescendantOf with AtEnd. If true, it places the new box beside the enclosing one through InsertToTextBox. Otherwise it returns a new ContentPosition built from the paragraph, AtEnd and AtChildren, and inserts nothing. The caller gets back what looks like a valid result and may keep editing, believing the text box exists. Returning null or a default position would still have to be checked at every call site. So I'll throw NotSupportedException with "Nested TextBoxes are not supported.", which matches the real limitation.

The edge case stays as it is. A similar ternary in another visitor has the same fallback, so it gets the same throw. The comment needs updating to say the insert throws. Tests should check that an insert mid-text-box throws. Tests should also check that edge inserts still go beside it, and that inserts into a paragraph with no text box ancestor still go through paragraph.Add. Any callers that relied on the silent return probably need a look.